Our engine-hosted test classes each carry their own private copies of the same helpers: making a temporary prefs folder, resetting the engine host and booting the menu scene, tapping and waiting, reading the pop-up, and checking for logged errors. The copies have already drifted. One class's tap waits thirty frames and another's waits three. Some boots check for errors and others do not. The folder prefixes differ too. I want one shared set of these helpers, used the same way by every test class, so the classes behave alike and new tests can be written without copying boilerplate.

Right now GameManagerTests has its own NewPrefsFolder with a "gm-tests-" prefix. It also has a Boot(prefsFolder) that resets EngineHost, sets PrefsFolder, calls MenuScene.Load and runs 30 frames. Its BootNew checks that EngineHost.Errors is empty and that the game sits in the menu, idle. MenuPagesTests and MenuJobsTests each hold near-identical copies, but with different folder prefixes and slightly different meanings. MenuPagesTests' Tap waits 30 frames. MenuJobsTests' Tap waits only 3 and keeps a separate TapAndWait for screen changes. MenuPagesTests' Boot asserts Menu and Idle but never looks at errors. So the cause is plain duplication, and the drift in it is starting to make the same word mean different things across classes.

I'll put everything in one static class, TestGame, and have each test file pull it in with `using static TestGame;`. Call sites then stay short: Boot, TapAndWait, NoErrors. A shared base class is the other option the code suggests. It would tie every test class to inheritance for what are just free functions, and xUnit gains nothing from it. I'll keep the layering that MenuJobsTests already has. NewEngine only resets the host and sets the folder. Boot adds the load and 30 frames. BootToMenu adds the Menu/Idle checks. BootNew adds a fresh folder and NoErrors.

That layering matters in GameManagerTests. StartReadsTheStoredVolumes has to write ObscuredPrefs volumes after the reset and before MenuScene.Load, so it needs NewEngine on its own. Another test boots an existing folder and expects CurrentScene.Init with a pop-up showing. That one needs a Boot that does not assert the menu.

Tap is the semantic trap. In the shared version, Tap means the touch plus 3 frames, as in MenuJobsTests. Every MenuPagesTests call that used to wait 30 frames has to become TapAndWait, or screen changes won't finish before the asserts. TapAndWait runs 3 plus 30 frames, so those call sites now run 33 frames, not 30. The same goes for the GameManagerTests pop-up dismissal that did EngineHost.Tap and then 30 frames. Running a few extra frames should be harmless for transitions that settle, but I'll keep it in mind if a timing-sensitive assertion changes. BootNew also changes order: it asserts Menu/Idle first and checks errors second. MenuPagesTests switching from Boot() to BootNew() means its boots now fail on logged errors too. That tightening is intended.

Along the way I'll fold the repeated pop-up expressions into PopUpShows and PopUpText. The PopUp path constant moves into the shared class, and so do Screen, a Click for uGUI buttons and a UIObject helper, which other test files probably want. Those other files still need a look so their private copies can go as well. Their own `using System.IO` (and `using System` where nothing else needs it) can be dropped once nothing there touches Path or Guid. The folder prefix becomes a single "showhand-tests-". A Guid still keeps each folder unique.

There is no production change here, so the tests themselves are the check. Every class should still pass. In particular, the pages tests should still reach Purchase and its sub-pages after TapAndWait. The boot into Init with the pop-up should still work without a menu assertion. Pre-load prefs writes should still be read by Start.